When replies for one source split across a branch of the response filter tree, such as Maryland's parole replies going to MD/P&P and its other replies to MD, not all of them end up where they belong. All of the branch's own replies should stay together under its OTHER child, with none lost and no error.

When a branch node gains children, the code moves the branch's own responses into an OTHER node with MoveQueryResponses and then registers that node with branchNode.ChildNodes.Add under otherNode.ActualTreePath. If that key is already in ChildNodes, which probably happens when later responses reach the same branch, Add throws and the replies are not all kept. Separately, the path walk skips "ALL" before adding each segment to sKey. So the keys it passes to GetImmediateChildNodeByKey leave out the "ALL" prefix. Other keys probably do include it, such as "ALL/MD" on the root. A mismatch like that can make the walk miss existing nodes.

I will add each segment to sKey before the "ALL" check, so lookup keys carry the full path. I will also set the OTHER node with the indexer instead of Add, so a repeat is harmless. The test should send one parole reply and two other replies to "/MD" and check that "ALL/MD" has exactly P&P with 1 reply and OTHER with 2, in that order.